A fresh install, or a save entry that fails its control check, starts the player with 999999999 coins and gems. That looks like a leftover debug value and makes the in-game currency meaningless. Players should start with none and earn their currency through play.

Today LoadPlayerStats reads totalCoins and totalGems through SaveHelper.LoadInt with a fallback of 999999999. The comment there says the defaults apply on first run and whenever an entry fails the control check. So both a new player and anyone whose saved coin or gem entry fails validation end up with an effectively unlimited balance. The fix is to use 0, the same fallback as lifetimePlayCount and currentWave, and not to invent some starter amount. A failed entry should not become a reward.

Other code that assumed a huge balance has to follow. The gameplay tests use wave tools that cost gems, so their setup needs to grant some gems explicitly. The demo program should save a few gems itself to stand in for a returning player. The core test should check that a fresh start gives (0, 0). It should also check that after the coin entry fails the check, totalCoins falls back to 0 while the valid gem entry still loads as 5.